Running Start after launching through the Project menu's separate Launch command aborts with the launch_failed error instead of running the blocks. Start should use the launch that already exists. launch_failed should be reserved for when a launch attempted by Start itself really fails.

ValidateLaunch reads IAppLauncher.LaunchExists once to decide whether to run LaunchApps. Then, after the cancellation early return, it reads LaunchExists again and throws StartException with launch_failed whenever that second read is false. The second read does not care whether this method launched anything. So when a launch already existed and Start skipped LaunchApps, Start can still fail with a launch error for a launch it never attempted. That matches the reported failure after a separate Launch. Why LaunchExists reads false the second time in that path is probably down to the launcher's state or the code between the two checks, and that still needs a look.

I will keep the first result in a local, launchRequired, and apply the post-check only when it is true. Dropping the post-check entirely would hide launches that really fail. The cancelled-launch return stays as it is. A test should launch a device through LaunchApps, then run Start, and assert that a single block named Pump reports running, with no launch_failed.